The client service and the template editor no longer line up with the shared enums they depend on. Calls still use creation modes such as WithoutRelations, WithoutData, Full, Edit and EditorTemplateDocument. They also use binding mode Bound, colour modes Black/White/Full, and older blob-type, update-event, sender-type and condition-type names. The shared library defines these differently now, so the client code does not match it. Every caller should use the shared vocabulary so the project builds, and templates, previews, colour-mode detection and editor refreshes keep working against the current shared definitions.

This service asks the repository for templates in several places: OpenMailTemplate, command execution, the organisation-unit lookup, preview retrieval, CreateCustomXmlPartsAndMerge and UpdateTemplateConfiguration. Each call passes a CreationMode member. Two places read a document's TemplateTree and fall back to a default mode when it has none. The published-template paths pass WithoutRelations. The internal-id paths, for sub-templates marked "AdditionalContent" and for configuration updates, pass WithoutData. The document part written near the end of the file sets BindingMode to Bound. The colour-mode probe loops over DocumentColorMode.Black, White and Full.

The root cause is that the shared enums now define a different set of names. Probably Pipeline.CreationMode comes down to a published-versus-specific distinction, and the sibling enums were renamed at the same time. I can't keep patching names one file at a time. The editor, the Cobra provider and the editor view models all reference retired names, so I'll update every call site together to match what the shared library now exposes.

The mapping I'll use is:
- Any call that loads a published template, or falls back when a document carries no mode, gets CreationMode.Published. That includes the preview path, where I keep wrapping it in CreationModeEx.GetModeForDependencies rather than passing it straight through.
- Calls that address an internal template id get CreationMode.Specific, since they target one concrete version. The editor's GetViewModel follows the same rule.
- The Cobra provider's Full and the editor view models' EditorTemplateDocument both load published targets, so they also become Published.

I considered adding a compatibility layer that maps old names onto new ones. I'm not doing that, because it would leave two vocabularies alive and hide future drift.

Some mappings are not one-to-one and need care:
- Binding mode becomes NewDocument for freshly created document parts, both here and in the Cobra provider.
- For colour modes I'm mapping Black, White and Full to BlackWhite, GrayScale and Color. White to GrayScale is an assumption about intent that I should check with whoever owns the theme configuration.
- In the editor, Content, Overlay and Template all become Document, so the Outlook branching no longer changes the outcome. The comments there still mention the Template blob type and will need updating.
- Event types move to InsertedOrUpdated and UpdatedPreview, sender type to Word, and condition type to Javascript.

There is one edge case. CreationMode is read back from documents through TemplateTree. If that value is stored by name, older documents may carry names that no longer parse, and I need to look at how it is serialised. The fallback to Published only applies when the tree or its mode is missing, not when the stored value is unrecognised. OpenMailTemplate still runs CreateDocument on a background thread without reporting errors, so a mode mismatch there would fail silently.

Tests should check three things:
- Published ids are requested with Published and internal ids with Specific.
- A document without a TemplateTree falls back to Published.
- The colour-mode probe returns the combined flags for exactly the three new modes, and None when there is no profile.

On the editor side, a save should raise InsertedOrUpdated, and that event should trigger a branch reload but not a reopen while Saving is set. A clean build across the client, editor and provider projects is the first check that nothing still references a retired name.